ShowStatusRange in TouchboardScript copies its _inArrayPos parameter into a local Vector2 with a misspelled name, _inArrayVaule, and then reads only that copy throughout the method. The copy adds nothing, since Vector2 is a value type and the parameter is never reassigned. The duplicate, misspelled name makes the method harder to read and search. I want the method to read the hero's grid position straight from its parameter, with no change at all to which cells get cover, attack, locater or unavailable markers for fighter, rabbi or blackCoat.

Today ShowStatusRange starts by copying _inArrayPos into a local, _inArrayVaule. Next it calls HideStatusRange and handles isFadeShow. Then it switches on _heroName. For "fighter" it works out sxLow, sxHight, syLow and syHight from the copy, and walks each direction along the row and column to place StatusCover markers. It places StatusAttack[0] one column left of the hero. "rabbi" is similar, except cells at and left of x−1 get StatusAttack markers and the rest get StatusCover. "blackCoat" clamps a small box around the hero and skips the hero's own cell. At the end the method places either UnvaliableCursor or locater on the hero's cell, depending on _isUnavailable. Every one of these reads goes through the local copy.

The problem is readability, not behaviour. Vector2 is a struct, so the copy is a separate value, but nothing in the method writes to either the parameter or the copy. The two always hold the same value. The misspelling "Vaule" also means a search for the parameter name misses almost every use. A reader can fairly ask whether the copy exists to guard against a mutation that never happens.

I'll delete the local and replace each use of _inArrayVaule with _inArrayPos. I could instead keep the local and only fix its spelling, but that leaves two names for one value with no reason for it. I could also pull x and y out into int locals once, which would remove the many repeated (int) casts. That would be a wider change and would shift how the fighter and rabbi bounds read. I'll keep this change a pure rename so it can be checked just by reading it. Every clamp stays as it is: sxHight and axHight set to 7 when above 6, syLow and ayLow set to −1 when below 0, the high y bounds set to 5 when above 4, and blackCoat's clamps to 0, 6 and 4.

I need to make sure no mention of _inArrayVaule survives anywhere in the method, including the blackCoat self-skip check and the final cursor and locater placement. Any leftover would fail to compile, so the compiler will catch a missed one. I also need to keep the HideStatusRange call before the switch and leave the isFadeShow branch alone. Other files in the project may use the same misspelling. I'll look for that separately and not assume this method is the only place.

There is one fragile area I should note without touching it. sIndex and aIndex index straight into StatusCover and StatusAttack, and the fighter's sxLow is x−2 with no lower clamp, so the loop simply doesn't run when it goes negative. These rules behave exactly as before, because only the name of the value source changes.

To test this, I'd call ShowStatusRange for each hero name at a few positions: the corners (0,0) and (6,4), and an interior cell. I'd check that the same StatusCover, StatusAttack, locater and UnvaliableCursor cells are used as with the current code. I'd check both values of _isUnavailable to confirm the right marker lands on the hero's own cell.